The HL-G controller does not yet carry the measuring cycle or the laser stop state through its settings. When settings are read from a unit, Settings.SamplingCycle and Settings.IsLaserStop are not filled from the device. When the user changes either one in the display settings and writes, nothing is sent to the sensor. Users need both values to round-trip like the other settings. Reading should report what the unit actually has. Writing should apply the user's changes, and afterwards the controller should no longer report itself as modified.

Today the controller's ReadSettings walks through a series of sensor commands: thresholds, hysteresis, off delay, the organic EL options such as reverse mode, then the offset value. It copies each result into Settings. WriteSettings compares each field of displaySettings against Settings, sends a command only for the fields that differ, and updates Settings when the send succeeds. The sampling cycle and laser stop take part in neither path, so they never reflect the device and are never applied.

I plan to follow the existing pattern instead of adding a separate path. On read, I'll send ComSamplingCycle and cast its result to SamplingCycleModes. For laser stop, the sensor status is the source: the laser counts as stopped when the HLGStatus.Lazer flag is absent. On write, I'll send ComSamplingCycle with the value cast to SamplingCycleTypes, and only when it differs. I'll send ComSensorStatus only when the laser stop value differs. The coil meaning is inverted, since ON means the laser emits, so I pass the negation of IsLaserStop. Each failure logs an error and returns false, matching the neighbouring blocks. The casts between SamplingCycleModes and SamplingCycleTypes assume the two enums share numeric values. That still needs a look.

The test should run a simulated unit over TCP at 127.0.0.1. Register 252 is preset to 0x0400, which the test comment describes as a 100μs cycle with the laser emitting. After reading, IsLaserStop should be false. After setting Cycle_1000 and laser stop, writing should succeed and IsModified should be false. The test then resets the cached values and reads again. That proves Cycle_1000 and laser stop came back from the unit. It also checks the raw registers: 150 should be 3 and 10 should be 0. This pins down both the encoding that was written and the inverted coil.